The information list, its cells and the detail view all take their data as types nested inside CpHomeSceneFsm. This ties the information UI to the home scene state machine. These views should use standalone information data types, so they can be reused and maintained without depending on that FSM.

Right now the list view keeps its data in list_data_ as an array of CpHomeSceneFsm.InformationDataInfo. SetUp takes that array, and the SelectedCell handler takes one element of it. The cell class exposes SelectedEvent and info_data_ with the same nested type. The detail view also depends on CpHomeSceneFsm.InformationDetailDataInfo. Every one of these UI classes therefore reaches into the home scene FSM just to describe plain data, and that coupling is what I want to remove. The data types should stand on their own.

I am switching the list, cell and detail view to top-level InformationData and InformationDetailData. I am changing their signatures together, because SelectedEvent on the cell has to match the SelectedCell handler type in the list. I could keep type aliases for the old names, but that would leave the dependency on the FSM in place. Whoever builds these arrays, probably the FSM or a loader, needs checking so it produces the new types. The new types also need the same fields the cells and detail view already read. A test should set up the list with InformationData items and confirm that a cell click still delivers the matching item.